The managed proxy for TimeLimitQTEBehaviour cannot yet invoke the behaviour's playable lifecycle callbacks. The native class has graph start and stop, behaviour play and pause, and frame preparation, but none of them can be called from managed code today. Callers that drive a timeline QTE, and tests that check which native calls a proxy makes, need these callbacks to reach the native object with their Playable and FrameData arguments intact. This matters because the QTE asset and adapter proxies are gaining the same kind of coverage, and the behaviour proxy should be usable in the same way.

The TimeLimitQTEBehaviour proxy currently exposes its native constructor and whatever sits above that in the file. It does not expose the five PlayableBehaviour callbacks. The class holds a static NativeMethodInfoPtr__ctor_Public_Void_0 and a static constructor that resolves method pointers. To wrap the callbacks I need the method-info pointers for OnGraphStart, OnGraphStop, OnBehaviourPlay, OnBehaviourPause and PrepareFrame. The bodies will reference fields named after the Public_Virtual_Void_Playable_0 and Public_Virtual_Void_Playable_FrameData_0 forms. Those fields, and their lookups in the static constructor, still need a look, so I have to confirm they exist and resolve.

Each wrapper follows the pattern the sibling proxies already use. I stackalloc one IntPtr slot per argument and fill each slot with the address of the local struct copy. Then I call il2cpp_runtime_invoke on the resolved method info, with this converted through Il2CppObjectBaseToPtrNotNull, and pass any exception pointer to RaiseExceptionIfNecessary. Playable and FrameData are value types, so the runtime expects a pointer to the value. That is the same convention SetProgress uses for its float and CreatePlayable uses for the graph. Boxing them would be wrong here, because the arguments go in as value pointers. Reference arguments would go through Il2CppObjectBaseToPtr, but these callbacks have none.

I call the method-info pointer directly instead of going through il2cpp_object_get_virtual_method, which the IQuickTimeEvent SetProgress wrapper does. Interface methods need that virtual dispatch lookup. These are concrete virtual methods on the behaviour class itself, so the direct pointer matches what CreatePlayable on TimeLimitQTEAsset does. One consequence is that a native subclass override would not be reached through this path. That is acceptable for a sealed-in-practice game type, though it deserves a note. The methods return void, so unlike CreatePlayable there is no unboxing of a result.

The edge cases I need to cover start with the receiver. IL2CPP.Il2CppObjectBaseToPtrNotNull will throw if the proxy has been collected or has no pointer, and I want that behaviour. The addresses of the by-value parameters are only valid for the duration of the call. That is fine because il2cpp_runtime_invoke copies or consumes them synchronously. Argument order also matters: the playable goes in slot zero and the info in slot one, matching the native signature. I mark each method CallerCount(0) for consistency with the neighbouring wrappers.

A test in the new test file can construct a TimeLimitQTEBehaviour and invoke each callback. It should then use Native.AssertCalls to check that the receiver saw the right method names in order, with the argument values decoded from the struct pointers. The test should also check that a native exception surfaces as a managed one. The constructor test there already confirms the proxy allocates and runs .ctor, so the callbacks can build on that.